The boot tests listen on fixed local ports: 8961, 8962 and 8963. MapTests also uses 8961. With test classes now allowed to run in parallel, these can collide, either with each other or with something else on the machine, and the tests fail at random. Each test should get a port that is free.

In BootTests, two tests call StartServer with the literal ports 8961 and 8962. A third builds an HttpListener on a hard-coded 127.0.0.1:8963 prefix and installs the same literal address into GameServer.HostMap. MapTests uses 8961 too, the same as the first boot test. The assembly-wide DisableTestParallelization attribute is being dropped from LevelTests, so classes can overlap. Two listeners on one port will then clash.

GameRun already picks a free loopback port: it opens a TcpListener on port 0 and reads the port back. I'll move that into a public static GameRun.FreePort and call it everywhere instead of the literals. For the HttpListener test, I'll compute the address string once and use it for both the prefix and HostMap.Install, so the two can't drift apart.

The port is released before we bind it, so another process could grab it in between. That window is small, and this is the same approach GameRun already used. A test should check that the boot tests and the map tests can run at the same time without an address-in-use error.